Three things in the explorer code are wrong. The common folder of several items comes out too deep when a later item's path is a prefix of the first one. Items parsed from XML without a directory attribute are reported as if no folder was pushed. Calling `AlterarPastaEntrada` with `recursivo` false does nothing at all. All three should behave as their comments describe.

In the common-path routine, `maiorIndice` starts at the last index of the first item's path from `ObterCaminho`. For each later path, the inner loop stops at `j > maiorIndice`, and probably lowers the bound when segments differ. Nothing lowers it just because a later path is shorter, so a path that is a prefix of the first one leaves the bound too deep. I clamp `maiorIndice` to `strArray2.Length - 1` before comparing segments, which makes that prefix cut the result. Rewriting the comparison loop is not needed for this. Two identical paths, and a first path that is itself the shortest, must still come out unchanged.

In the XML folder handler, the branch with no directory attribute pushes `_pilhaPastas.Peek()` again, but it returns false. The caller probably uses the return value to decide whether to pop, so I return true to match the push, as the comment says. I still need to check the caller's handling to be sure. `AlterarPastaEntrada` only acts when `recursivo` is true, so I add a non-recursive branch that sets `entrada.Pasta` when the entry exists, and I update the summary comment.

Tests should cover: a common path where a later path is a strict prefix of the first; a nested item with no directory attribute inheriting its parent's folder while the stack stays balanced; and a non-recursive move that changes only that entry's folder.